Some spots in the ShutdownController are harder to read than they should be. One local exists only to be passed straight into Save. The variable name in the consent pattern match, "stateless", says the opposite of what it holds. The goal is clearer code with identical behaviour for shutdown requests and consent validation.

After _action.Request(), the code builds a record called accepted and passes it to Save on the next line. The name is misleading, because the Outcome can be "accepted", "requesting" (ErrorCode 258) or "failed". I'll pass the with-expression straight to Save. That keeps the same Outcome ternary, ErrorCode and LastObservedUtc = _time.Now, and the AutomaticStorageDeferred catch stays around it. In ValidConsent, the pattern consent.State is { } stateless binds the non-null state, so "stateless" is backwards. Renaming it consentedState makes the Enabled mismatch check read correctly. Version 1 and the Validate/InvalidDataException handling stay as they are.

This is the same kind of naming cleanup being done in the other controllers, so I'm leaving logic alone on purpose. There is no new behaviour to test. The existing tests on request outcomes (accepted, 258 as requesting, everything else failed) and on rejecting consent whose Enabled doesn't match its embedded state should still pass unchanged.